Tests that fail a login or get refused for lack of a licence leave registry state behind. Each such test cleans up in its own way: some clear only the PasswordFail value, others delete only the Evtavan classes key. A test that writes both can leak state into later tests. The test helper should give one cleanup that restores both, so tests stay independent.

Today Host has a ClearPasswordFail helper. It opens Software\UC under the current user and deletes the PasswordFail value. The connect and event tests call it from a Finally block. The monitor and property licensing tests instead delete Software\Classes\Evtavan inline in their own Finally. So every test resets only the piece it expects to be written. A first-party login that fails a licence check could also set PasswordFail, or the reverse could happen, and the leftover would then break ConnectIsRefusedWhilePasswordFailIsSet or later connects.

I'll replace ClearPasswordFail with a helper that takes the test body as an Action, runs it in a Try, and clears both the value and the key in a Finally. Passing the body in keeps cleanup from being forgotten, which a second "clear everything" method would not. Both deletes must tolerate absence: the missing-key check on Software\UC and the False flag on DeleteSubKeyTree. ConnectIsRefusedWhilePasswordFailIsSet sets the value before calling the helper. That is fine, but it should probably move inside. Every former caller of either cleanup has to switch over.